The text-to-value conversion can build Vector2, Vector3 and Vector4 from comma-separated numbers, but not a Color. A colour given as text therefore fails to convert. Colours should be accepted in the same comma-separated form so they can be supplied like vectors.

Today, after the JSON and enum cases, the method checks for Vector3, Vector2 or Vector4. It splits the text on commas into a four-slot float array and builds the matching vector, with Vector3 as the fallback. Any other type goes to Convert.ChangeType with the invariant culture. Color is not in the vector check, so it reaches ChangeType, which probably throws because Color does not implement IConvertible. The fix is to add Color to that check and return new Color(f[0], f[1], f[2], f[3]). The Color branch must come before the final Vector3 return, or it would build the wrong type. Reusing the same split path keeps one input format for every float-tuple type, instead of routing Color through JSON.

One edge case needs a look. If the text has only three components, the unfilled slots in the array stay at their default of 0. A three-value colour would then get alpha 0 and be invisible, so callers probably need to pass all four values. A test should convert text such as "1,0.5,0,1" to Color and check each channel, and confirm that the existing vector conversions are unchanged.